In the Outlook appointment-sending code in the SchInter namespace, the local variable that holds the created appointment is called `myApp`. It sits right next to `objApp`, the Outlook Application object. When reading the code, "App" looks like it means "application", which makes it easy to mix the appointment up with the Outlook instance. The variable should get a name that clearly says it is an appointment item. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the calendar sync code, so the code reads plainly and is easier to maintain.

The method creates an Outlook `Application` in `objApp`. It then calls `CreateItem` with `olAppointmentItem`, casts the result with `as` to `AppointmentItem`, and stores it in `myApp`. It sets Subject, Body and Location from `title`, `description` and `location`. It builds Start and End by slicing `startdate` and `enddate` in month, day, year order and taking hours and minutes from `starttime` and `endtime`. Last, it calls `Save` and `Send`. The only problem is the name. `myApp` next to `objApp` reads as a second application object, not as the appointment that is being filled in and sent.

I'll rename it to `apptItem`. It is short, it says this is an Outlook item of appointment type, and it matches how other code in the project already shortens "appointment" to `appt`. I considered also renaming `objApp` to something like `outlookApp`, but I'll leave it as is. Its name is vague, but not misleading once the appointment variable reads clearly. Keeping the change small also avoids any chance of changing behaviour. The rename is local to the method, so no callers are affected. I only need to make sure every use is updated: the declaration, the assignment from `CreateItem`, the three property assignments, Start, End, `Save` and `Send`.

Nothing about behaviour changes. The `as` cast still gives null if the item is not an appointment, and the date slicing still expects the same fixed-width strings. A successful build is the main check. If there is an integration test that sends an appointment, it should still produce an item with the same subject, body, location, start and end. The related files get the same kind of cleanup, for example `projectList` becoming `response`.